In the troubleshoot document loading switch, each branch stores its parsed result in a cryptic two- or three-letter local: imd for alarm data, smd for parameter data, wmd for state data, and mmd for monitor data. These abbreviations do not match their types. The letters look like they belong to other document kinds, so a reader has to check the declared type to know which branch they are in. I want each local renamed so its name says what it holds, with behaviour left exactly as it is. This makes the code easier to review and less error-prone to edit.

Inside the switch on doctype, each case does the same three things. It calls the matching XmlParser parse method (AlarmParse, ParamParse, StateParse, MonitorParse) on the result of GetTroubleshoot with string.Empty. It passes dbDoc by reference, together with the parsed object, to the matching Register method. Then, if imageList and imageList.fileList are both non-null, it calls CopyTroubleshootImage and throws "Image Copy Error Model:{0} Type:{1}" when that returns false. The logic is fine. The problem is purely readability.

The locals are named imd, smd, wmd and mmd, held as AlarmXmlData, ParamXmlData, StateXmlData and MonitorXmlData. Only mmd for monitor lines up with its type. Why alarm is "imd", parameter is "smd" and state is "wmd" is unclear. Because the four cases are near-identical copies, the odd names make it easy to reference the wrong variable when editing one case. It is also hard to confirm at a glance that each branch uses its own data.

I'll name each variable after its type in camelCase: alarmXmlData, paramXmlData, stateXmlData, monitorXmlData. That is the most predictable choice. I considered shorter names like "alarm" or "data". "data" would be ambiguous if a case ever grew a second value. "alarm" could read as a single alarm entry rather than a whole parsed document. Factoring the four cases into one generic helper would cut the duplication, but that changes structure and would need the parse and register methods to share a signature. I don't want to assume that, so I'm keeping the scope to names.

Each variable is declared within a single case, and C# switch sections share one scope. The four new names must therefore differ from each other, which they do. They also must not collide with any other local in the enclosing method. I still need to check that the method has no existing variable with any of these names. Every use inside a case has to be updated: the Register call, both null checks, and the fileList argument to CopyTroubleshootImage. Missing one would fail to compile rather than misbehave silently, which is reassuring. The Japanese comments about List<string> and the exception messages stay untouched. The slightly different indentation on the monitor branch's CopyTroubleshootImage line is left as it is, so the change stays a pure rename.

Nothing outside this method should need to change, because these are locals. No other file references them, and the XmlParser signatures are unaffected.

No new test is required for behaviour. If one exists for this loader, it should still show each document type parsed, registered into dbDoc, and images copied. It should also show the exception when CopyTroubleshootImage fails for the corresponding DocType constant. Running the existing load path for each of the four document types is enough to confirm nothing shifted.